When a template GPO is deleted, or saved after its user or computer settings changed, the version recorded for it carries the wrong template label. It should use the same label as other template-related code, so template history stays consistent and can be found.

Today both template paths call GPO_AD.createVersion with AppConstants.commons.TemplateFolder.ToString() as the last argument. The first path runs after Startup_Directories.checkLocalDirectory(), just before GpoADDL.deleteGPO removes the template. The second runs when userVersion or computerVersion differs from the stored pair, just before GPO_LOCAL_MOD.DeleteBackupGPO removes the copy under globalPathTemplates. ToString() on an enum member returns the member's own name, so that name is the text stored with the version. I want these versions tagged as _Template, and probably the other template code already expects that tag. Keeping the TemplateFolder member, or adding a string constant beside it, would leave two spellings for one idea. Switching both calls to _Template keeps one source for the label.

I still need to search for any other TemplateFolder use, whether it writes versions or reads them back by label, and either move it or remove the member. Versions already saved under the old label will no longer match anything that looks for _Template. I have to decide whether the version listing should still show them or whether they get migrated. A test should change a template's user or computer settings and check that the new version carries _Template, then delete a template and check the same label.